Several names in the icon target code say less than they should, or point to the wrong thing. The shortcut helper is called as if it returned an icon, but what it gives back is the shortcut's icon location string. A parameter named "target" holds a set of CLSIDs, in a class where "target" already means an icon target. Registry paths are written out by hand in more than one place. I want a pure readability pass, with names that say what the values are and registry paths defined once. Behavior must not change, including which registry keys are read and written.

`TargetService.GetShortcutIcon(string)` returns a nullable string, the icon location a shortcut points at, not an icon. Its callers put the result in variables called `loc` and `shortcutIconLocation`, or compare it as a string when they decide whether a target is managed. Elsewhere in this class, `Icon` properties hold real icon objects built by `ShellService.GetIconFromLocation`, so the current name invites confusion. I will rename it to `GetShortcutIconLocation`. It is internal and called from other files: `ShortcutService` uses it as the fallback when an entry is not a plain .url file. So every call site has to change together, and I still need to search the project for any other callers.

`CollectControlPanelClsids(RegistryKey hive, HashSet<string> target)` names its output set `target`. In this class that word means an `IconTarget`, so reading `target.Add(...)` makes it look like targets are being collected. Calling it `clsids` matches what goes into it, brace-wrapped GUID strings. The brace normalization and the `Guid.TryParse` filter stay exactly as they are.

The control panel entry builds its `RegistrySubKey` from a hard-coded `Software\Microsoft\Windows\CurrentVersion\Explorer\CLSID` prefix. `ProfileService` also spells out the machine `Shell Icons` path to decide which Explorer icon values an import may write. I will build both from shared constants on `TargetService`, `ExplorerClsid` and `MachineShellIcons`, so the places that write a path and the places that check it cannot drift apart. I will check that `ExplorerClsid` expands to exactly the old prefix, so the stored key stays `...\CLSID\{clsid}\DefaultIcon`. The `ProfileService` check compares with `OrdinalIgnoreCase`, so letter case in `MachineShellIcons` does not matter there, but the path itself has to match.

The same kind of renaming applies in the other files: clearer local names in `ProfileService`, `DurableIconStorage`, `WinUiBridge` and `MainWindow`. None of these should change logic. In the `ProfileService` export, the archive path is still built from the first 24 hex characters of the hash. A test should pin down three things. The control panel `RegistrySubKey` string stays byte-for-byte the same for a sample CLSID. `GetShortcutIconLocation` returns the same location string as before for a .lnk file. A profile entry whose locator points at the machine Shell Icons key is still accepted, while an unrelated key is still rejected.